Several public method names carry spelling mistakes: setPoition on the animated NGUI label, setDate on Lightning, and the setMission…GrendaNum family. The misspellings make the API harder to find and read. The methods should be spelled correctly, and every caller and test should use the corrected names.

The positioning method on AnimatedNGUIObject is spelled setPoition. It maps a main-camera world point to the same screen spot under the NGUI camera, plus an offset. GameControlZombie calls it in many places for hit, money, combo and icon popups, and the animation test calls it too. Lightning's setDate actually sets stun time and damage values. ConstInstance has five setMission…GrendaNum methods that feed the grenade mission counters. I'm fixing the spelling at each definition: setPosition, setData and Grenade. I'm renaming rather than adding correctly spelled aliases next to the old names, because the old names carry no value and keeping both would split the callers.

Because the methods are public, and setPosition and setData are virtual, every call site and any override has to move in the same step, or the build breaks. The same goes for the five grenade mission methods. Subclasses of AnimatedNGUIObject or Lightning, and any reflection or SendMessage lookups by name, probably need a check too. Behaviour stays the same. The row-stacking test in AnimationTests still checks the 22-unit spacing between rows, and the mission test still checks that the grenade counts add up to 10. They should keep passing under the new names.